The wall and opening converters in RevitAnalyzer still lean on extension methods that come from the Revit2GFCCore and Revit2GFCModel "ExpandRevitElement"/"ExpandExterior" namespaces, for things like curve direction checks, edge loops to curves, curve centers and top/bottom faces. We want the converters to stop depending on those extension namespaces and use the project's own geometry helpers, so the analyzer can build without those expansion namespaces and the behaviour stays the same.

In this converter, when a wall is cut into pieces or re-offset from its host, the new curve from WallOperation.TransformCurve is checked with reCurve.IsDirectionSame(parentCurve). If it runs the other way, it is reversed, and in one place the start and end corner points are swapped too. That check is an extension method reached through the Revit2GFCCore.ExpandRevitElement / Revit2GFCModel.ExpandExterior usings. My plan is to call the equivalent static helper, GeometryUtil.IsDirectionSame(reCurve, parentCurve), with the same argument order. The reverse-and-swap logic around it keeps its meaning, and I can drop the two usings. I'm choosing a static call over a local extension wrapper so each call site shows which helper it uses. I still need to confirm that GeometryUtil's version treats near-parallel curves and arcs the same way the extension did, since a different tolerance would change which pieces get reversed.

The same swap applies to the other converters. The opening code checks topInCurve direction in both the bBottom and non-bBottom branches. Elsewhere I switch ToCurves, GetCurveCenter and GetMaxTopFace/GetMinBottomFace to the CurveUtils and FaceUtils calls, and remove the usings that are no longer needed. A test should run a split host wall with one piece reversed and check that the location curve follows the host direction and the corner points are swapped.